The test helper that writes and reads back the start-up batch file is located in the apply tests, yet the UI tests reach into that class to call it. Move it to the shared test helpers, where both suites naturally look for it. Its behaviour should stay exactly the same.

Right now `BatchFile` is an internal static method on `ApplyTests`. The form tests call `ApplyTests.BatchFile`, which couples one test class to another's internals. The method points the settings' `StartUpPath` at a temp dir and sets the non-public instance field `ApplicationPath` on `FileHandel` through reflection. It then runs `loadSettingHandel` and `setFile`, checks that the main batch file and the tools backup match, and returns the lines of the main file. Since the `Ui` helper class already holds `TempDir` and the reflection helpers, I'm moving `BatchFile` there as a public static method. I'm not adding a new base class or fixture, because that would be overkill.

Inside `Ui` I can use the existing `All` binding flags in place of the spelled-out Instance|NonPublic pair. That still finds the private instance field, probably with a broader mask. After the move, every caller in `ApplyTests` and in the form test needs to call `Ui.BatchFile` instead. In `ApplyTests` I'm also folding `WmiFile` into `Row` and trimming an unused `System.IO` import in another test file. This is a refactor, so the test to watch is that the existing batch file assertions still pass without any changes to them.